The marker tool form still depends on the old Crs helper names: it imports the Crs.Forms namespace and calls the Crs utility class for natural sorting and integer checks, plus the Crs output-file class for exporting. The rest of Garvanor is moving to the Qualara equivalents of these helpers, and this form has to follow. Sorting, number formatting and export must behave exactly as they do today.

Right now the form imports Crs.Forms and uses three Crs helpers. CrsUtil.NaturalCompare, case-insensitive because of the false flag, sorts the qualifier column names so "q2" comes before "q10". CrsUtil.IsIntegerNumber checks Start and End to choose between the "N" and "N0" formats. CrsOutFile opens the export file in the selected-rows handler, with append set to false. The wider rename is switching CrsUtil to QualaraUtil, CrsException to QualaraException, CrsConfig to QualaraConfig, and so on across Garvanor. This file has to move along with that.

I'll swap each call for the Qualara name with the same arguments: QualaraUtil.NaturalCompare(s1, s2, false), QualaraUtil.IsIntegerNumber, and new QualaraOutFile(sd.FileName, false). Then I'll drop the Crs.Forms using. I still need to check that nothing else in the file needs that namespace. QualaraUtil is probably reached through a Qualara using that is already in the file, and I have to confirm where QualaraOutFile lives so no new import is needed. A thin alias layer that forwards to the Crs names would only put off the work and keep Crs in use. Swapping names directly matches what the other files are doing. A build check tells me if something was missed. A test should confirm three things: qualifier keys still come out in natural order with case ignored, mixed whole and fractional coordinates still pick "N" while all-whole ones pick "N0", and the export still creates a new file instead of appending.